The tests that need isFullAddress turned on in src/web.config are unreliable. The fixture rewrites the file and then polls the site for up to a minute, waiting for the full-address output to appear or disappear. Under Mono the running server does not always notice a web.config change, so the wait can time out and fail the tests even though the config is correct. Each switch of the setting, on and off, should take effect every time, with no dependence on the server reloading the file by itself.

FullAddressSetting rewrites the isFullAddress value in web.config in its constructor and restores the original text in Dispose. After each write it calls WaitForFullMode. That method keeps opening "?module=lv3" through Browser and checks whether the HTML contains the isFull1 row. It swallows exceptions while under 60 seconds, asserts that 60 seconds have not passed, and sleeps 500 ms between tries. The whole approach assumes the server reloads web.config on its own. Mono does not always do that, so polling longer would not fix it.

I'd rather restart the web server outright after each write. The repository's run.sh, at the root four levels up from AppContext.BaseDirectory, probably accepts a "restart" argument. I need to confirm that it does and that it returns only once the server is ready to serve. I'll pull the root out into its own static field, build the web.config path from it, and start run.sh with Process.Start. Then I wait for it to exit and assert that ExitCode equals 0, so a failed restart shows up clearly and not as a confusing page mismatch. The Stopwatch loop goes away, and so do the Thread.Sleep call and the System.Threading using.

The constructor's catch still restores the file if the restart fails. Dispose restarts after writing the original back, so later tests see the default setting. One thing still needs checking: whether run.sh is executable and can be launched directly by Process.Start on the test machines. A good check is that a test in this class sees the isFull1 row, and that a test run after the class ends does not.